When a device index is invalid, or the device has been unplugged or closed, getSlit and setSlit throw instead of failing quietly. The same happens with the per-pixel wavelength and wavenumber lookups when a device has no readable wavelength coefficients. The wrapper should answer the way its other accessors already do: null for a missing slit, false when setting the slit fails, and -1 for an unavailable pixel value.

getSlit and setSlit call Usbwrapper.getDevice(DeivceIndex) and use the result directly, so any index without a device throws a null reference exception. The neighbouring accessors already go through the local getDevice and check it for null first. The per-pixel wavelength and wavenumber methods check the device and the pixel range against getNumberOfPixels, but then index straight into getWavelengths() and getWavenumbers(). Those arrays can probably be null when the coefficients could not be read, and the new tests build exactly that case by blanking "slot 01". I will route the slit calls through the same local getDevice and return null or false when there is no device. I am not adding try/catch because the null-check style is what the file already uses, and callers expect sentinel values, not exceptions.

For the pixel lookups I will add a null check on the array next to the existing device check, so both give -1. Calling getWavelengths() twice is a little wasteful but fits the current style; it still needs a look whether that call is costly. Tests should confirm that getWavenumber(d, 10) returns -1 for each device that has no coefficients, and that the whole-array getters return null.